The Ethernet settings dialog has no automated coverage in the device-settings integration tests, which run against a simulated Modbus device. Nothing checks that the dialog reads the MAC address, addressing mode, static IP and net mask from the device registers and shows them in the expected text form. Byte-order mistakes in these values are easy to make and hard to spot by hand. I want a test that loads known register values into the simulated device, opens the Ethernet settings for an Ethernet junction, and confirms that the dialog is enabled and shows the right values.

The test fixture keeps a table of register codes paired with their value types (ushort, uint and so on), and the simulated device's register layout is probably built from that table, because every helper looks up `Addresses[code]`. None of the Ethernet registers are in the table yet: the three MAC address parts, the addressing mode, the static IP, net mask and gateway, and the three dynamic values `PRM_DYN_IP`, `PRM_DYN_MASK` and `PRM_DYN_GW`. Until they are listed, the fixture probably has no address for them, and an Ethernet dialog test cannot run.

I'll add all of these, not just the ones the first test reads. The dialog probably reads the full group when it loads, so leaving out gateway or the dynamic values could break the read even though the test never asserts on them. The types follow the device layout. Each MAC part and the addressing mode are one ushort register. The IP-style values are uints spanning two registers, which matches how `GetUInt` already works for the date registers.

The fixture can already write a float and read a uint, but it cannot write a uint. I'll add `SetUInt` next to `SetFloat`. It does the same thing: take `BitConverter.GetBytes` of the value, run it through the existing `Convert` helper, and write the result to the holding registers. Writing it this way keeps the word order the same as the read path, so a value written with `SetUInt` comes back unchanged through `GetUInt`. The MAC is different. It is three separate ushort registers, so I'll write them directly with `SetHoldingRegisters` starting at the `MACAddressPart0` address.

The main point of the test is byte order. Register values 0x3412, 0x7856 and 0xBC9A should display as "12-34-56-78-9A-BC", which means the low byte of each register comes first. A static IP of 0x6401A8C0 should display as "192.168.1.100", and a mask of 0x00FFFFFF as "255.255.255.0", so the least significant byte is the first octet. I picked MAC and static IP values whose bytes are all different, so a swapped byte or a swapped word produces a visibly wrong string and the test fails. The addressing mode is left unset. Its value should then be 0, which is what the static-address case expects, and the test checks that it comes back as 0.

The view model takes the Modbus service, a logger, a notification service and a `Junction`. I'll pass `new Junction(JunctionType.Ethernet)`, because the dialog is presumably only enabled on an Ethernet connection, and I'll check `IsEnabled` before reading. The test fills the registers before calling `ConnectAsync`, then asserts that `GetDataFromDevice` returns true before checking any of the displayed values. A read failure then shows up clearly instead of as a set of empty-string mismatches.

This test does not cover the gateway or the dynamic-addressing fields, and it does not cover writing settings back to the device. Those can build on the same register entries and the new `SetUInt` helper later. For now the test pins down four things: the dialog is enabled on an Ethernet junction, the read succeeds, and both the MAC address and the dotted IPv4 strings have the correct byte and word order.